In the Menu joystick navigation for the level list, the down-swipe branch stores the last active level index in a variable called `i_s`. Neighbouring Menu code has similar throwaway names. That makes the logic hard to read and review. Give it a descriptive name, and keep the navigation behaviour exactly as it is.

When the touchpad delta's y drops below `-min_value_y`, the code walks `levels_JOYSTICK` from index 0. It stops at the first entry whose gameObject is not active in the hierarchy, and it keeps the last index it visited in `i_s`. After the loop, if that entry is active and is not already `current_button`, it calls `JoystickSetNextButton` on its `point_ren.gameObject`. The comment already explains that the variable holds the end of the unbroken active run starting at index 0, but the name says none of this. I am renaming it `last_active_index` and rewording the comment to match. Nothing in the control flow changes.

One edge case stays as it is: if index 0 is inactive, the variable keeps its initial 0 and the activeInHierarchy check stops the jump. The same cleanup applies to other Menu parts: `_v` becomes `attempts`, `_is` becomes `is_shown` or is inlined, and the coins value `C` gets inlined. Behaviour should be identical, so any existing navigation tests should pass without changes.